When differential impedance rows are combined, layer lists in the hyphenated form they are loaded in (such as "2-5") are not broken into separate layers. They end up as one entry next to comma-separated layers, which gives duplicates and a wrong merged list. Merged layers should be unique and correctly ordered.

Right now the combining code in frm_choose_differential_impedance strips vbCrLf from newrow_string and splits it only on commas. It then adds each piece to tmp_list unless tmp_list already has it. A row loaded from data carries its layers as "3-2", while a row already combined carries "1,3". So "3-2" stays a single token. Merging "1,3" with "3-2" gives "1", "3" and "3-2" instead of 1, 2 and 3. The hyphen here separates layers. It is not a range, so "2-5" means layers 2 and 5, not 2 through 5. Turning hyphens into commas before the Split lets the existing duplicate check work without new parsing logic. The single-ended form splits its entries the same way, so it needs the same replacement.

I am updating the comment to say the list is sorted as numbers. I still need to confirm that the sort after this loop really compares numerically, because the old comment admits "10" sorts before "2". If it does not, that sort must change too. A test should merge "1,3" with "3-2" and expect "1,2,3". It should also check that "10" orders after "2".